The uninstaller should finish cleanly on a machine that is only partly installed. Today, uninstalling with JALNEDOR.exe -f when a CalneRel service has an empty ImagePath, or when the "Encrypt with FileSecure" context-menu entry is missing, does not reliably report both products as uninstalled. The installer also leaves its context-menu registry keys open, so on Mono they are not written until the process ends. Uninstall should skip whatever is already gone, remove the service entries and report success for both products. The installer should write its keys as soon as it is done with them.

FindServicePath in both the InGenious and FileSecure uninstallation steps reads the service's ImagePath under the services key and strips its quotes. It probably assumes the key exists, so after an earlier uninstall it probably fails instead of giving a usable answer. In the same way, the uninstall probably expects the context-menu key to be there and an ImagePath that names a real file. The install test setup also shows a second problem. After InstallFileSecure it has to reopen and close "*", "*\shell" and the two "Encrypt with FileSecure" keys, because the installer never closes them and Mono only writes an open key when it is closed or the process ends.

I want each lookup to tolerate what is absent rather than catching exceptions around the whole uninstall. A broad catch would also hide real failures and could skip the later steps, such as removing the service and printing the success line. So FindServicePath returns an empty string when the service key is missing. The steps that delete files or the context-menu entry do nothing when there is no path or no key. The installer disposes every key it opens, so the test setup no longer needs its reopen-and-close loop. I should check the other registry code in the installers for keys that are opened and never closed.

The tests pin this down. FindServicePath returns "" for both products when the key is absent and still strips quotes when it is present. A new test creates both services with an empty ImagePath and runs JALNEDOR.exe -f. It expects "CalneRel InGenious is uninstalled successfully" and "CalneRel File Secure is uninstalled successfully", and Machine.Service returns null for both services afterwards. I still need to confirm that this test really runs with no context-menu entry, given what the shared setup leaves behind.